OrganUserDbContext maps user extend info to a different table from the one OrganUserIdentityDbContext uses. A later configuration step overrides the intended "AppUserExtends" name, so the two contexts read and write different tables for the same entity. Both contexts should map OrganIdentityUserExtendInfo to the same table so extend info is shared and consistent.

In OnModelCreating, OrganUserDbContext calls ToTable("AppUserExtends") on OrganIdentityUserExtendInfo. Then ConfigureOrganIdentityUserExtendInfo runs and calls ToTable("OrganIdentityUserExtendInfo") before HasKey. The existing comment says the last ToTable call sets the table name, so this context ends up on "OrganIdentityUserExtendInfo". The comment does not say which table OrganUserIdentityDbContext maps. The two contexts disagree, and rows written through one are invisible to the other.

I could make both ToTable calls agree, but then the name would live in two places and could drift again. I prefer to drop the ToTable from ConfigureOrganIdentityUserExtendInfo and keep only the key setup there. That leaves the single explicit "AppUserExtends" mapping as the one that holds, and I will reword its comment to say it matches the identity context. The string-based HasKey stays as it is. Existing databases built from this context probably have the old table, so migrations still need a look. A test should build both contexts and assert that their table names for OrganIdentityUserExtendInfo are equal, checking the model only and not a live database.